The dialog views in the IxreDex add-in refer to the add-in's resource strings, such as the M-Files caption, the connection-failure text and the generic error, with a partial name that depends on how it resolves from inside the views namespace. Related work on the File Email and Options dialogs is making that lookup unreliable. Every error message box in these views must keep compiling and keep showing the same localized text, caption, icon and behaviour. The wording and flow of each error should stay as it is.

The window's code-behind wraps initialization, filing as a new object, filing as a version of an existing object and searching for the target object in try/catch blocks. Each catch logs through `logger.Error`, except the `AddinDisablingException` branch, which only shows the exception message. Each catch then shows a WinForms `MessageBox` with text from the generated resource class, written as `Resources.IxreDex.SomeKey`. After the message, initialization failures call `Close()`, the two filing paths set `Topmost = true`, and the search path does neither. Initialization uses `Resources.IxreDex.Exception` as the caption for the generic error. The filing and search paths use `Resources.IxreDex.Error`.

The problem is that `Resources.IxreDex` is a relative name. The file sits in `namespace IxreDex.Views`, so the compiler resolves `Resources` by walking outward through the enclosing scopes. It looks at the class and its inherited members first, then `IxreDex.Views`, then `IxreDex`. The name resolves correctly only if nothing closer is called `Resources`. A WPF window already has an inherited `Resources` member, and the sibling File Email window has the same trouble with `Controls.CustomComboBox`. So I expect the other work to add or move something that shadows these short names, which makes the lookup ambiguous or points it at the wrong thing. Exactly what shadows them in each file still needs a look, but the fix does not depend on it.

I will write the full `IxreDex.Resources.IxreDex` path at every use. The File Email and Options views are being changed the same way, so the three dialogs will read alike. I considered a using alias for the resource class. It would shorten the long `MessageBox.Show` calls, but it brings in a new name that the other views do not use, and it only moves the question of where the name resolves. `global::` would be the most robust option, but the rest of the codebase does not use it, and the root-namespace prefix is enough. The one weak point is a type or namespace named `IxreDex` declared under `IxreDex.Views`. I don't expect one, but the build would catch it. A plain `using IxreDex.Resources;` would not help either: inside this namespace, `IxreDex.X` still binds to the root namespace, not to the resource class.

Behaviour must not change. Every call keeps its arguments: the same resource keys, the `MessageBoxButtons.OK` button, the `Hand` icon, `Button1` as default, and `DefaultDesktopOnly`. The `AddinDisablingException` branch keeps its two-argument form and stays unlogged. I will keep the `Exception` caption on initialization and the `Error` caption elsewhere, even though the difference looks arbitrary, because changing captions is outside this task. The `Close()` and `Topmost` handling also stays as it is.

Beyond this file, the same replacement is going into the File Email window, including the `Controls.CustomComboBox` cast, and into the Options dialog's `MFilesForms.MessageBox` calls. Other views or helpers under `IxreDex.Views` may still use the short `Resources.` form, and they probably need the same treatment, so I will search for the pattern across the project rather than trust this set of files.

The first check is that the solution builds cleanly once the shadowing name exists. Static `MessageBox` calls are hard to cover in unit tests. If a test seam exists, a useful test would drive each catch path and assert that the shown text and caption equal the expected resource values. Otherwise I will check by hand that a connection failure and a generic failure still show the localized M-Files texts in these dialogs.